The toothbrush rack part of the CAD editor view model does not compile. Its calls to schedule a preview refresh and to report a failure status on the panel pass named arguments (allowAnotherPreview, hard) that probably do not match those methods' parameter names. The calls should compile while keeping the current true/false values, so the editor builds again.

When the rack focus role changes, when a member is selected, and after the panel resolution refreshes, the rack code calls SchedulePreviewRefresh(allowAnotherPreview: true). In a catch for InvalidOperationException, InvalidDataException, ArgumentException or NotSupportedException, it calls _tbrPanel?.SetFailureStatus(ex, hard: false). The other template partials call these same methods with different labels each: flush, force, immediate, applyHost, preview, migration, fallbackToEditor. They cannot all match one parameter name, so the labels are probably guesses and the compiler rejects them. I could look up the real parameter names and use those. Passing the booleans positionally is simpler and is the same form I am using in the other partials. Each call has only one boolean after any leading argument, so position cannot pick the wrong parameter.

The risk is meaning, not syntax. A positional true now means whatever the real parameter means, and that may not be what allowAnotherPreview or hard suggested. I still need to read SchedulePreviewRefresh and SetFailureStatus to confirm the values fit. Other edits nearby, such as the TemplateEditState names and RequireCurrentResult, are separate fixes. A build of the project is the main check. A test should confirm that a rack failure in that catch gives the non-hard status, and that focus and selection changes still refresh the preview.